When a link is handed over from another start of the browser, it should always open in a new tab of a normal window, and that window should come to the front. Today the handling splits across two paths that have to be kept in step by hand.

Today LoadOnNextSight picks a window itself. If this window is private or not open, it awaits NormalWindowAsync; otherwise it uses this window. It brings that window forward. Then, when fresh is false and the active tab has a CoreWebView2, it navigates that tab in place; in every other case it calls NewTabAsync. The doc comment on the pipe handler says links arrive each in a fresh tab, and the callers probably always pass fresh as true. If so, the in-place navigate branch is dead. The window choice also repeats logic that a shared helper can own.

So I'll make the method a single call to NewNormalTabAsync(url) and call BringForward on the Win it returns. The fresh parameter stays in the signature so the callers don't change, but it is now ignored; I'll say so in the comment. I still need to confirm that NewNormalTabAsync picks a non-private, open window the way the old code did. A test should show that a handed-over link always lands in a new tab of a normal window, even when the current window is private or closed, and that this window is the one brought forward.